The meter control's preferred-size calculation creates a Graphics object to measure the top label text and never disposes it. This leaks a GDI handle each time the size is asked for. The size calculation should release that object promptly and still return the same size.

In the meter's size getter, when tick points exist, the code calls CreateGraphics() inline and measures _topString with the control's Font. The Graphics returned there is never disposed. Layout can ask for this size many times, so each call holds onto a device context until the finalizer runs, and that can wear down the GDI handle limit. I'll measure into a local SizeF inside a using block on the Graphics, then build the Size from it outside the block, so the formula does not change at all. The fader control has the same inline pattern in its size computation and gets the same treatment. The pin-group dialog discards a CreateGraphics() result outright, so there a plain Dispose() call is enough.

The early branch that returns 30×120 creates no Graphics and needs nothing. A test should check that the computed size is identical before and after for a given font and tick count. If it can, it should also watch the process GDI object count while the size is read in a loop, and confirm the count stays flat.